When the hero stands still in the miniboss fight, the miniboss should walk up to him, stop at close range rather than pushing into or through him, and keep firing. It should stay a real threat to a hero who does not move.

I haven't yet confirmed what goes wrong with the miniboss's chase against a motionless hero, and I need to check its movement and attack code. Probably it keeps closing the distance with no stopping range, so it overlaps the hero. Possibly it also stops shooting once it is that close. Either way, the fight breaks down against a hero who simply stands there. I would rather give the chase a stand-off distance and leave the shooting loop untouched while it holds position. Leaning on physics collisions to keep the two apart seems less reliable.

The fix belongs in the boss logic, so I'll cover it with a scenario in BossTests. I open the "Miniboss" room and let the hero idle for "x1000". The boss-to-hero distance should then land between 0.8 and 1.5, which is close but not inside him. After another "x500", LevelInfo.Instance.getPlayerHealth() should be lower than before. That pins down both the approach and the continued damage, without depending on exact timing.